The GetFilemListsPickedFiles test opens the file dialog on the system temp folder. Under Mono that dialog is very slow in a crowded folder like /tmp (X11 BadAlloc trouble), which makes the test slow or flaky. The test should open the dialog on a small folder that holds only its own test drawing, and should leave nothing behind when it finishes.

Right now the test writes c5pick.dwg straight into Path.GetTempPath and passes that same temp path to dstp_getfilem as the start folder. Mono's file dialog has to list everything in that folder, and on a busy /tmp that is slow and runs into X11 BadAlloc. The wait loop in the dialog callback allows 10 seconds for the name box and Open button to show up, so a slow listing can run past that limit. The fix is to give the test a folder of its own under the temp path, put the drawing in it, and start the dialog there, so the listing holds one file.

The assertion still expects {"1", PckFil}. Since PckFil now sits inside the new folder, the expected path follows along with no other change. Directory.CreateDirectory is harmless if the folder is left over from an earlier run. For cleanup I delete the result file and then remove the whole folder recursively, which is simpler than deleting the drawing and then the folder. I'll add a comment that says why the folder exists.